When a record's d_newproduct or d_updatedproduct field is marked as changed but holds no value, the generated SQL writes an empty quoted string instead of a real database NULL. These fields should come out as NULL in both places where the statement is built, so cleared values are stored as genuinely empty rather than as blank text or a failed conversion.

Right now, whenever d_newproduct_changed or d_updatedproduct_changed is set, the code appends the column name and then unconditionally wraps the value in N'...' using ToString(). If the field is null, the concatenation yields N'' in the SQL. That means clearing the field never produces a NULL column. Depending on the column type, probably a date given the d_ prefix, this may convert to a default value or raise a conversion error. The same pattern appears in two separate statement builders, and both need the fix.

The smallest change is an inline null check that emits the literal null followed by a comma, and otherwise keeps the existing quoted form, so the trailing-comma handling stays the same. I won't rework the string-building into parameters here. Other nullable fields probably deserve the same check, which still needs a look. A test should set each field to null with its changed flag on and assert that the values list contains null, not N''. It should also confirm that non-null values are still quoted as before.